The Terms window still reads the product name through the old branding member, while the rest of the app (startup, migration notice and other dialogs) now uses `Branding.ProductName`. Because of this mismatch, the window's welcome header, its version line and its save-error message box caption no longer line up with the rest of the app, and the build probably breaks. All three places should show the same product name as everywhere else.

TermsWindow reads `Branding.Product` in three places. The first is the welcome header shown when `requireAcceptance` is true. The second is the version/copyright subtext in the read-only view. The third is the caption of the warning MessageBox shown when `File.WriteAllText` fails while saving the legal text. The new App startup code already calls `Branding.ProductName` for the migration notice, so the branding member is probably being renamed, and this file is left pointing at the old name. I could keep an alias named `Product` on Branding so nothing here has to change. I'd rather not, because two names for one value invite drift, and a straight rename keeps every caller consistent.

The change only swaps the member reference. The surrounding text stays the same: "Welcome to …", the "Version … · Company" line, the accepted-terms suffix, and the OK/Warning buttons and icon. I still need to search the project for any other `Branding.Product` uses in windows I haven't touched yet. A test should check that the header text equals "Welcome to " plus `Branding.ProductName` when acceptance is required. It should also check that the non-acceptance subtext starts with `ProductName`.